The team tests only cover a two-player team. The scenarios the spec calls S.C2 and S.C3 have no tests. For S.C2 that means a three-person team: applying and being accepted, handing over leadership, kicking a member, leaving, and dismissing. For S.C3 it means the leader badge on the player head and the teammate's dot on the world map. Nothing checks that only a leader can invite, or that someone already in a team cannot be invited. These tests are needed so that regressions in team management show up on screen and in game state.

The existing test class drives clients through InWorld fixtures. Each one has Do, Until and Screen, plus GameService calls for server-side state. There are already helpers I can reuse: Build, Invite, OpenTeam, CloseTeam, Dismiss, Gm, and Wait with a failure message. The current tests go as far as a two-player team and checking that PTH_TeamHead disappears. What's missing is coverage for three members, for leadership transfer, and for the visual markers.

First I want a small Join helper. It invites the other player by name, clicks the agree button on their side, and waits until GameService.TeamOf reports a team for them. Every new test needs Bram in the team, so this wraps a pattern that would otherwise repeat.

The badge and map dot are harder, because the screen text only lists windows. The tree command prints a player section with child names, and inactive children carry a leading asterisk. I'll add a static Active helper. It runs "tree path" for a given client, cuts the report from "\nplayer:\n" onward, and compares the last index of " name  [" against "*name  [". Using the last occurrence means I read the most recent tree, not an older dump left earlier in the report. Treating "found active after any inactive entry" as true should hold as long as the report accumulates. The exact format of that tree output still needs a look against the player's Report to be sure of the double space before the bracket.

For C2 I build the team, join Bram, and have Cora apply to Bram through GameService.TeamApply. Arden, the leader, sees an Accept button at a0/b1 and clicks it, and that should give three members. Then comes the menu on member row m1: b1 makes Bram leader. After that Arden's dismiss button has to go away. I poll for up to 20 short waits instead of asserting at once, because the UI update is asynchronous. Bram opens the team window and uses the menu on m2, where b2 kicks Cora. Cora's team head must disappear. Arden leaves, and Bram, now alone, sees dismiss and uses it. Both windows get closed at the end so the shared fixtures stay clean for other tests. The small waits before menu clicks are there because clicking during the menu's open animation probably gets lost.

For C3 I check that s2 is inactive before a team exists. After Bram joins, Arden as leader shows it and Bram does not. That pins the rule that only the leader gets the badge. I open PSM_SceneMap through a GM shwin and wait long enough for the periodic position sync, then expect tm1 to be active. Afterwards I turn the map off and dismiss the team, and the badge must be gone again.

The third test covers the invite rules. An invite from Arden while Arden has no team should produce no PAT_AgreeTeam on Bram's side. So should an invite from Bram as a non-leader member to Arden, who is already in a team. Both are checked after a half-second wait, since the test is asserting that something never appears.